The field declarations for purpose1AreaTextBox and purpose2AreaTextBox carry comments insisting they are separate from old serial number, old parcel, billing and shared forest controls. These notes confuse rather than inform. I want them gone so the declarations read plainly.

Right now each of the two purpose area text boxes has a summary comment. The first says it is a different control from oldSerialNumberTextBox and billingPaidTextBox. The second says it is distinct from oldParcelTextBox, billingBalanceTextBox and sharedForestArea. The comments were probably meant to stop someone mixing up controls that had unclear names. A separate field declaration already makes each control distinct, though, so the comments add nothing. Billing and forest controls also look unrelated to purpose areas, and whether they belong to this form at all still needs a look.

I considered rewording the comments instead of dropping them. I couldn't find anything useful to say that the field names don't already say. This fits the wider cleanup, where vague handler names become descriptive ones and a stale "deduction group" comment becomes "purpose 2 group". Nothing at runtime changes, because the fields stay as they are. The only check is that the project still builds. It is also worth searching for other comments that name those controls.